On screens with a second toolbar (history, base or subelement), the buttons are locked wrongly while a record is being edited. The shared toolbar lock only knows the buttons literally named "salvarButton" and "cancelarButton". A button such as "salvarHistoricoButton" is therefore disabled during editing and enabled when nothing is being edited. The second toolbar should follow the same rule as the main one: every save and cancel button works only while editing, and every other button works only when not editing.

Separately, the consistency checks produce reports of inconsistencies, and those reports ask the user to save them before closing. Today nothing shared lets the user read such a report in a window and keep it as a text file.

Today the shared `Trava` routine walks the toolbar's items and skips separators. It compares each item's lowercased name against exactly "salvarbutton" and "cancelarbutton". Those two get `Enabled = editar` and everything else gets `Not editar`. After that it hides `frame` and `frame2` while editing. The exact-name match is the cause of the bug. Second toolbars use names like `salvarHistoricoButton`, which fall into the `Case Else` branch and end up inverted.

I'll switch to a prefix test on the lowercased name: an item counts as save or cancel when its name starts with "salvar" or "cancelar". Enabled then becomes that Boolean compared with `editar`. This keeps the existing behaviour for the two plain names and covers every suffixed variant without listing them. It could misfire if a non-save button's name happens to begin with "salvar" or "cancelar", so that is worth checking across the project's toolbars.

The other option the code suggests is adding more `Case` labels. That would need touching this routine every time a screen adds a toolbar. Second-toolbar states such as `BotoesHistorico` and `BotoesBase` carry the same values as `Botoes`. So I'll add a thin `TravaHistorico` that takes the state as an Object, converts it to Integer, casts it to `EnumHelper.Botoes` and calls `Trava`. Callers then don't need their own casts. Screens with a second toolbar will probably need to call it, and that still needs a look.

For the reports, I'll add a shared `RelatorioInconsistencia(texto)` that opens a modal form. The form has a read-only, multiline, monospaced text box and a Salvar button docked at the bottom. Salvar opens a SaveFileDialog filtered to .txt, defaults the name to "Inconsistencias.txt", and writes the box's text. Line endings are normalised to CRLF first, because a bare LF would show as one long line in a TextBox. Everything sits in a `Using` block so the form is disposed. `File` needs `System.IO` in scope, which I should confirm.

Tests should pin down three things. With `Editar`, both `salvarButton` and `salvarHistoricoButton` are enabled and `novoButton` is disabled. With `Inicio`, the reverse holds. Separators are left untouched. A report text with mixed LF and CRLF endings shows up line by line.